When no connected USB device's product string matches the requested device, the command path still proceeds as if a device was opened, because the earlier serial-number probe also returned success. It should only continue when a matching device was actually opened.

The loop walks indices 0 through numDevs - 1, fetches each device's serial/product string, and breaks after calling SI_Open on the first one that matches. Afterwards the code tests only ret == 0. The trouble is that ret is reused: when nothing matches, it holds the result of the last string probe rather than an open result. That probe usually succeeds and returns 0, so we go on to use hUSBDevice even though nothing was opened. The old comment even admits this.

I'll add a local matched flag, set it right where SI_Open is called inside the match branch, and gate the block on matched && ret == 0. I prefer this to resetting ret to a failure value before the loop. Each probe overwrites ret anyway, so a reset would not fix the no-match case. The flag states the intent directly. With zero devices the loop never runs and matched stays false. A test should pin down that no handle is used and no result is produced when no product string matches, and that the normal path still runs when one matches and opens.